The dispose paths of the polynomial surface wrapper are harder to read than they need to be. InternalDispose and InternalDisposeFinalize each copy m_ptr into one local, then copy it again into a second local with an almost identical name (oNPolynomialSurfacePointer, then onPolynomialSurfacePointer). Only the second is passed to the native destructor and the delete. Readers have to check whether the two differ. Both methods should read plainly, with one clearly named pointer, while behaving exactly as they do now. Other wrappers in the library are getting the same tidy-up.

Both methods do the same thing today. They load this.m_ptr into a local. If it is non-null, m_bDoDelete is set, and MIROZO_OpenNURBS.g_InShutDown is false, they call Native_MIROZO.ObjNS_PolynomialSurface_Destructor and then BytePtrHC.Delete. Afterwards they clear m_bDoDelete and set m_ptr to a null ON_PolynomialSurface*. The second local is a pure alias of the first and never changes. Its name differs only in the case of its first letters, which makes the code look as if two different pointers are involved.

I plan to collapse the pair into a single local named ptr. It will be used in the guard and in both native calls. The plain name fits the short scope and matches the naming I'm bringing to the other wrappers. I'll keep the assign-in-condition form so the guard and the order of its checks stay word for word the same. That includes the null test coming first, before anything touches the pointer. I'll also keep the (void*) cast on the Delete call, since dropping it is a separate question. The trailing reset of m_bDoDelete and m_ptr stays as it is.

Behaviour must not change. The pointer handed to the destructor and to Delete is the same value as before. Shutdown and non-owning instances still skip the native free, and a second dispose still finds a null m_ptr and does nothing. A test should dispose an owning instance twice and confirm the native destructor runs exactly once. It should also check that a non-owning instance, or one disposed during shutdown, never reaches the native calls. Running that test through both the Dispose path and the finalizer path would be best.